Building a file class from an XML structure definition fails today. Defining a group throws NotImplementedException, and so does asking a field for its get or set method. The dictionary needs generated file classes whose record, nested groups included, can be stored into the file's buffer and retrieved from it. A newfile command should also exercise this from the command line.

Right now FieldInformation's GetValue and SetValue getters both throw. For a group field (type 22) the setters already keep the group maker's retrieve and store methods, so the getters can simply hand those back: groupGetMethod and groupSetMethod. Every other type needs the CGroupBuffer accessor that matches its type. There are already getMethods and setMethods hashtables keyed by type, plus an InitMethod that fills a table from a leading letter passed as a null-terminated sbyte string. I'll reuse them instead of adding a second lookup. The letter is 'G' for getters and 'S' for setters.

A small helper, BufferMethod, checks the table and, on a miss, builds the two-byte string with stackalloc. That makes the helper unsafe. It calls InitMethod and returns the cached MethodInfo, so each type is resolved only once and later fields of the same type hit the cache. It relies on the field's type being set before the getter is read. DefineGroup is the main caller and does set it first.

One thing still needs a look: whether InitMethod can leave an entry null for an unusual type. If it can, we'd quietly return null and the failure would surface later, during emit. The same change implements DefineGroup and fixes Ldelema for DATE and TIME arrays. A test should run newfile on a structure with a nested group and arrays, then check that the values retrieved into a fresh record match the ones stored.